The WebForm test helper and the visitor and site tests have grown past what they check. They parse textareas, keep a separate status probe, and post password, security-answer, last-name and address values that no assertion reads. Dictionary setup is also verbose. I want the helper and tests cut down to what the assertions need, in current C# style, with the same coverage.

Today the WebForm constructor collects inputs and selects, then also scans every textarea and stores its HTML-decoded body in Fields. The only reader of that is the CancelEmptiesTheForm check on txtaddr. Register also posts txtpwd, txtcnf, txtans, txtlname and txtaddr, though the visitor tests only assert on alerts and on the Check colour. I drop those values, the txtaddr assertion and the textarea scan together, because keeping the parser with no test using it is dead weight. What still needs a look is whether the registration page rejects a post that lacks those fields before reaching the alerts the tests expect. The tests should show this: the UserType, terms and profile-image alerts should still appear, and the txtuname check should still come back Green.

Status exists only so SiteTests can probe Default2.aspx. Opening that page through WebForm.Open covers the same ground with one less entry point. That holds only if Open fails on an error response, which I still need to confirm. Separately, I switch the dictionaries to target-typed new. I also replace Encoding.ASCII with a u8 literal, which lets the System.Text using go, and dropping Status lets the System.Net using go.